Printing does not print the text it is given. The print action ignores the source text passed in and prints a file obtained some other way, probably one the user has to pick. Printing should output exactly the passed-in text, with no extra step.

Right now Print(NSString aSource) never uses aSource. It gets an NSUrl from OpenFile(), builds an NSDocument of type "txt" from that URL, and runs a modal print operation on it. Whatever OpenFile returns (probably a file the user chooses) gets printed, not the text the caller wanted. It also ignores the error that comes out of the NSDocument constructor and calls RunModalPrintOperation anyway. A side dialog cannot fix this. The text itself has to become the document.

NSDocument here loads from a URL, so I will write aSource with File.WriteAllText to a fixed temporary print-file path from AppConstants and build the document from that. Each print overwrites the previous contents, so old text never leaks in. If the document cannot be created, the error comes back non-null, and I return without printing instead of printing an empty or broken document. The implicit NSString-to-string conversion needs a look. I will need System.IO and the LorbeLia.Entities namespace. A test should check that the printed document's contents equal the passed-in text.